When the database update runs before any accounting period's tables exist, the stored version number still moves up to the newest block version. The blocks never actually ran, so later updates skip them. The version should only advance when an update really did something, so those blocks stay due until the tables exist.

Right now the update routine reads the script blocks and tracks the last block version found in the file in sVersion. At the end it writes that into m_strVer whenever it is newer than the current version by more than 0.000001. It does this whether or not any command was executed. With no period tables yet there is nothing for the blocks to touch, but the version is still bumped. Once a period is created, UpdateDateBase sees itself as current and skips work those tables need. The routine already keeps a bCommand flag, so I will also require bCommand before advancing m_strVer. I prefer that to trying to detect missing tables up front.

The test needs reworking to cover this. Start the form without period tables and call Global.UpdateDateBase. Assert that the 版本号 row in tbyyjbxx still reads "1.0". Then create a period through barButtonItemCreateZT, join the progress thread, and check that a second update does apply the blocks.